When a composite EAN-13 barcode with its CC-A component is painted onto a Graphics at an X/Y offset, the linear bars move to the offset but the composite component stays in place near the origin. The symbol comes apart. The whole symbol should move together by the requested offset.

In the composite branch, the non-EAN-13 path builds its MicroPDF417 with pdfX + mXOffset and topMargin + mYOffset. The EAN-13 path uses a different constructor overload, with the arguments ordered as top, X dimension, ratio, then x. That call passes bare topMargin and pdfX, so the offsets held in mXOffset and mYOffset never reach the CC-A over EAN-13. Offsets are probably set when painting through PaintOnGraphics, which would explain why only that path shows the split.

The fix is to add mYOffset to the top argument and mXOffset to the x argument of that EAN-13 constructor. The argument order there differs from the other overload, so each offset has to go with the right parameter. I am not switching overloads, because the EAN-13 one presumably lays out differently. A test should paint an EAN-13 composite at offset 0 and again at a vertical offset, find the first dark row in each, and check that the top row drops by exactly that offset. The topmost row comes from the composite component, so this pins the fix.